When the glow is switched off while a fade is still running, the fade keeps going and the glow still reports that it is fading in. Starting a fade-out over a fade-in leaves the same stale state. Both should fully cancel the earlier fade, so later glow logic behaves correctly.

The enable/disable method sets sprRen.enabled. It stops glowFadeCoroutine and clears isFadingIn only when value is true. When value is false, any running fade coroutine keeps going after the renderer is hidden. That coroutine can probably keep changing the sprite or its alpha. isFadingIn also stays true, so any code that checks the flag sees a fade-in that no longer exists. The path that starts GlowFadeOut has a similar gap. It stops the old coroutine, which may be a fade-in, but never clears isFadingIn, so the flag can stay true for the whole fade-out.

I'll move the stop and the flag reset ahead of the branch so that both values of the argument cancel the old fade. I'll also clear isFadingIn just before GlowFadeOut starts. hasFadedOrIsFadingOut stays in the true branch, because I'm not changing its meaning. Tests should pin down two cases. First, start a fade-in and then disable the glow: no coroutine should keep running and isFadingIn should be false. Second, start a fade-in and then a fade-out: isFadingIn should be false while the fade-out runs.